The HTML version of the results (copied to the clipboard and sent as the mail body) splits every row into two table cells, label and value. It should show each row as one line instead: the label in bold, then a colon and the value, with no colon when the value is empty. That matches how the result table is meant to read. The LibHtml column should hold that whole line in HTML, not just the label. The export and mail tests still expect the old two-cell layout and need to check the new one.

Today the HTML builder takes LibHtml as the label markup. It falls back to the HTML-encoded Libelle when LibHtml is empty, and it writes a second `<td>` holding the encoded Valeur. The export tests mirror that. Their row table stores only the label in the fourth slot, for example "Acqua (H<sub>2</sub>O)". They assert `">" + label + "</td><td"` and a separate value cell ending in "</td></tr>". The mail test checks the label and the encoded value independently. None of that holds once a row becomes one cell with "<b>label</b>: value" and LibHtml carries the complete line.

In the builder, the fallback for an empty LibHtml becomes "<b>" plus the encoded Libelle plus "</b>". It appends ": " plus the encoded Valeur only when the value is not empty. The table row gets a single bordered cell. The test fixture should therefore hold full-line HTML in the fourth slot, written the way GenererTableResult is expected to fill it. I note that in the fixture comment so the meaning of that column is clear.

I want the test to cover both paths. Most rows carry an explicit LibHtml, such as "<b>Farina</b>: 1034 g" and "<b>Acqua (H<sub>2</sub>O)</b>: 703 g", so the subscript markup passes through untouched. The "Lievito (F)" row gets an empty LibHtml on purpose, because its value "1.27 g < 2 g" contains a "<". That exercises the fallback and its encoding. The dedicated assertion becomes "<b>Lievito (F)</b>: 1.27 g &lt; 2 g". The value-less "Formula 2…" row carries an explicit "<b>Formula 2, coefficiente 61.3</b>" with no colon. That documents the intended shape, but it does not reach the builder's empty-value branch. The fallback's omission of ": " for an empty value stays untested unless I add a row with an empty LibHtml and an empty value. I may add one.

Rather than repeat the "stored line or rebuilt line" logic in both the export test and the mail test, I add a small static helper to the test class. It returns LibHtml when it is not empty, and otherwise rebuilds the bold label plus ": " plus the encoded value. It does not encode the label and does not drop the colon for an empty value. That is acceptable only because the single fallback row has a plain label and a non-empty value, and I should keep it that way. The export assertion then pins the whole cell: the bordered `<td>`, the line, and the closing "</td></tr>". That proves there is no second column. The PreImpasto check keeps the "#FAFAD2" row style and now expects "<b>Biga</b>" right after the opening cell.

The plain-text side of the export is not part of this rework. The assertions on the text output stay as they are, including the aligned "Farina       1034 g" and the label and value substrings per row. The "<h2>Margherita Teglia</h2>" heading check stays too. The mail test keeps its recipient and sender assertions. Per row, it shrinks to one containment check on the helper's output, which also ties the mail body to the same single-cell format.

Elsewhere, GenererTableResult has to fill LibHtml with the full line rather than just the label, so that real rows look like the fixture. Anything else that reads LibHtml as a bare label probably needs a look. Calc's validation messages now join with spaces instead of line breaks. The tempis rows show the enum name rather than the raw numeric Tipo. Those changes belong to the same work, but their tests live in the calculation tests rather than here.